This purchase form still binds its inventory increase mode combo to the old static name list, and still reads the finance mixed file browser's generic Id. Both lookup and browser APIs have been reworked elsewhere. The form should follow them so it builds and keeps working.

Right now the form fills inventoryIncreaseModeCombo from the static InventoryIncreaseMode.NamesBindingSource. It keeps DisplayMember and ValueMember as static members and then calls ForceInitialize. In the ledger forms, AccountType now goes through its Instance and calls NamesBindingSource() as a method, so I follow that. A method probably hands out a separate binding source per caller, so combos don't share one currency position. DisplayMember and ValueMember stay static, as they do at the other call sites.

The second spot runs after the finance mixed file browser returns OK with a TaxYearFilter equal to TaxYearId. It refills FinanceMixedFile for the year and sets financeMixedFileCombo.EditValue from browserHandler.Id. The sibling form in Purchase.UI now reads FinanceMixedFileId, which names what the value is, so I match it here. The refill must still happen before the EditValue is set.

A test should check two things. The mode combo lists named entries. After an OK with a matching year, the combo selects the chosen file, and a different year leaves the combo untouched.